The private helpers in DateTimeLabelFormatCollection have names that no longer fit what they do. GetItemByType and RaiseValueTypeAlreadyExistException talk about a "type" or "value type", but the collection is keyed on DateTimeLabelFormat.MeasureUnit, and the exception message itself says "measure unit". A local in SetItem has the same problem. The names make the duplicate-unit rule harder to follow for anyone reading or maintaining the charts code. They should use the measure-unit terms the rest of the class uses. This is part of a naming cleanup across the charts sources, and the collection's behaviour must not change.

The collection lets each DateTimeMeasureUnit appear at most once. InsertItem calls GetItemByType(item.MeasureUnit) before the base insert and throws InvalidOperationException through RaiseValueTypeAlreadyExistException if a match exists. SetItem looks up the matching item into itemWithSameType and throws only when that item sits at a different index. The lookup is a FirstOrDefault over Items comparing MeasureUnit. Nothing here deals with types, so the names mislead: a reader could think the check is about the CLR type of the format. "Exist" should also be "Exists".

The renames are GetItemByMeasureUnit, RaiseMeasureUnitAlreadyExistsException, and itemWithSameMeasureUnit in SetItem. I'm doing only this and leaving the logic alone. I'll leave the exception text ("Item with measure unit {0} already exist") as it is, even though its grammar is off, because callers or tests may match on it. Fixing that belongs in a separate decision. All three members are private, so the only references should be the call sites in InsertItem and SetItem. A project-wide search is still worth a quick run to confirm nothing reaches them by name. The same cleanup covers small naming fixes elsewhere, such as barController becoming bubbleController, deSelectedItems becoming deselectedItems, listEditor becoming owner, the retVal/i/j locals in PieChartView, and the "propertes" region typo. Each of those is also rename-only, except that PieChartView inlines one local into its Add call.

Since behaviour should be identical, tests should pin down the existing rules. Inserting a second item with an already present MeasureUnit throws InvalidOperationException and leaves the collection unchanged. Setting an index to a format whose unit is held at that same index succeeds. Setting it when the unit lives at another index throws. Existing tests should pass unchanged.